The login button in the login view does not look right. Its rounded corners draw without any fill, and hovering over it does not show the darker blue highlight. The button should show its normal background inside the rounded shape and switch to the darker blue on mouse-over, so users get visual feedback.

The login button gets a hand-built ControlTemplate. Its root is a Border made by a FrameworkElementFactory, with CornerRadius 6 and zero padding, but the Border's Background is never set. Because of that, whatever Background is set on the button (probably elsewhere in this method) never reaches the visual, and the rounded border stays transparent. The hover Trigger on IsMouseOverProperty sets Border.BackgroundProperty with no target name. As a template trigger, that setter most likely applies to the templated Button itself, not to the Border, and the Border has no binding that would pass the value through. So the hover colour 0x0066DD has nothing visible to paint.

My plan is to name the factory "Bd" and TemplateBind the Border's Background to Control.BackgroundProperty, so the button's own background shows by default. I also point the hover Setter at "Bd" so it overrides that binding directly on the Border. Writing the Setter straight to the element is cleaner than changing the control's Background through the trigger. A test should check that the Border's background equals the button's Background at rest and equals 0x0066DD while the mouse is over it.